Templates from the string packs are C-style (%d, %s, %.2f), but braces in them, as in "{Tab} %d of %s" or "Press {Enter}", are not kept as literal text once the template is converted to a .NET format string. Formatting then either fails or substitutes into them. Braces in a C template should always come out as plain text.

The converter scans the template for '%' and rewrites each supported specifier as a .NET placeholder such as "{0:f2}". Anything else, including braces, passes through unchanged. So a literal "{Tab}" becomes a malformed placeholder once the result reaches string.Format. Escaping only the literal pieces while building the output would need care at every branch, and there are several early returns that hand back the template partway through. I plan to double every brace once, before scanning starts. The placeholders the converter inserts use single braces and are written afterwards, so they are unaffected. Every early return, the unconvertable width cases, a missing specifier letter, and a bad "%.N" form, then hands back a template that string.Format reads as text. The comments on those returns need rewording, since the template is no longer returned untouched.

Callers that relied on .NET syntax in a C template now break. The colour-description fallback "Lighter {0}%" is one, and it should become "Lighter %d%". How the trailing '%' is handled still needs a look. Tests should pin braces around a converted template ("{Tab} %d of %s" with 5 and "7") and a template with no '%' at all ("Press {Enter}").